The skill window cannot be opened from the main menu's "Skill" item today, because it has no entry in the UI path registry. When it does open, its first tab (the skill page) also fails to load. The tab number it requests as a sub-panel collides with a window id that means something else. I want the skill window registered as a pop-up, and its skill page to load the auto-skill panel. The page should then list the class's skills, so players can actually see their skills.

Today UIManager.LoadUISubPanel resolves its id through UIPathData.GetUIPathData(int), so sub-panel ids and window ids share one namespace. PopUIControl loads tabs as SubPanelBaseId plus the tab number. For the skill window, SkillTabCtrlLogic's tabs come out as 300 + n, while MoDuoDSLogic's windows also use 301 and up. So the first skill tab asks for 301 and gets whatever window is registered under that number, not the auto-skill page. The registry also has no name entry for UI_NewSkillModule, so the window itself can't be found.

I'll add UI_NewSkillModule to the name table as TYPE_POP at "UI/Skill/UI_NewSkillModule". I'll also add a small separate table mapping sub-panel ids to a name and path, with 301 going to AutoSkillPanel. GetSubPanelPathData checks that table first and otherwise falls back to GetUIPathData. Sub-panels that already rely on the shared ids keep working. Renumbering the skill tabs or the MoDuoDS windows would ripple into code I would rather not touch. An entry built from the sub-panel table is always TYPE_POP, which matches how these pages are used, since the caller parents them itself. The only caller to switch is LoadUISubPanel.

The test should enter the world, open the menu and click Skill, then wait for UI_NewSkillModule. It should check the title "技能" and that four tabs remain, since the two ShenTong tabs are hidden before mission 101. After clicking the first tab, AutoSkillPanel should sit under MainPanelInfo. The first skill's name should show in both the grid and the info panel, and Skill1's CD should read "6".